The checkpoint doors open again every time a checkpoint is re-entered once its group is complete. After all of the first four checkpoints, or both of the last two, have been reached, any further trigger entry repeats the opening. Each pair of doors should open only once, so the doors stay where they end up.

In OnTriggerEnter, each checkpoint sets its static flag and turns its light green. Then the code checks whether CheckPoint1 to CheckPoint4 are all set, and if so calls OpenDoors. It does the same for CheckPoint5 and CheckPoint6 with OpenDoors2. Nothing records that a group has already been handled. Once a group is complete, every later trigger entry on any checkpoint satisfies the condition again and starts the door opening again. That probably pushes the doors past their open position or restarts their movement.

I'll add two static flags, DoorsOpen and Doors2Open. Each is reset in Start, the same way the checkpoint flags are. Each condition also requires its flag to be false, and the flag is set just before the open call. Keeping one flag per group means the groups stay independent: opening doors 1 and 2 does not block doors 3 and 4, and the reverse holds too. The test should reach all six checkpoints and run the engine. It should then check that Door1 ends at 118.8 as well as Door3 and Door4, and is not moved any further by the later checkpoint entries.